In the local specification run, the production export stage never fails. If publishing to the project's "production" folder does not complete, the run still stages outputs and carries on as if it had succeeded. A failed export should stop the run with its status and message. Later steps should also see the workflow state as it stands after publishing.

Right now the ProductionExport case calls SpecificationProductionPublication.PublishAsync with Path.Combine(workflow.ProjectPath, "production") and throws the result away. So an export that does not complete still falls through to SpecificationExecutionWorkspace.StageOutputs as if nothing went wrong. The path also goes in as a plain combined path, and I should not count on the publisher to create the folder. I'll capture the result and check Status against WorkflowProductionExportStatus.Completed. Any other status throws InvalidOperationException with the status and message, which matches how a failed stage should stop the loop. I'll pass Directory.CreateDirectory(...).FullName so the folder exists and the path is absolute.

Publishing probably updates the service's workflow, so afterwards I'll reassign workflow from service.CurrentWorkflow, keeping the old one if that is null. That way StageOutputs and later stages use the current ProjectPath and WorkflowId.

A test should cover two things. A non-Completed export must raise an error whose message holds the status text. A successful export must create the production folder.